The certificate helper has no way to report a certificate holder's name on its own. Certificate common names take the form "code_name", and callers who want only the name must split the string themselves. It also has no way to sign a file by running the external signing program (testsign.exe) with the chosen certificate. That program prints its result as "code:content". Callers need both: the holder's name for display, and a file-signing call that hands back the return code and signature or error text as separate parts, so that "00" can be checked for success.

The class keeps the selected certificate in cur_cert. It already turns validity dates and other details into a label dictionary, and it throws "没有指定证书" when no certificate is set. I follow that guard in both new methods. For the name, I take CommonName and return everything after the first underscore. If there is no underscore I return an empty string rather than the whole common name, so callers can tell that no name part exists. Names that contain underscores of their own stay whole, because I split only on the first one.

For signing, the existing methods further down sign in-process through the DS20SignLib types, probably. This new path instead runs the external testsign.exe, passing three quoted arguments: the common name, the issuer DN and the file path. Quoting keeps paths and DNs with spaces together, though a value that itself contains a quote would still break it. I redirect stdout, read it all before WaitForExit to avoid a pipe deadlock, and split it at the first colon into a new SignFileReturnClass with ReturnCode and ReturnString. The signature or error text may itself contain colons, so splitting only at the first one keeps it intact. If there is no colon, the whole output becomes the code and the string is empty. I don't trim the output, so a trailing newline ends up in ReturnString, or in ReturnCode when there is no colon. Callers comparing against "00" should keep that in mind.

Tests should pin down GetCurCertName with "A_B", "A_B_C" and a name with no underscore, plus the exception when no certificate is set. SignFile's parsing should be checked against a stub exe printing "00:sig", a code with no colon, and content containing colons.